The start-up closures in the `Intialise` partial class no longer build against the rest of the module. Among them are the async bind helper, the report-then-run handler, the unhandled-exception wrappers and the session logger. `ViewModel` is imported as if it were a namespace. The logger-with-flush type, several helper closures and the methods they call are named differently from their declarations in the other files of the class. I want this file to compile together with its sibling partial files, with crash handling and telemetry tagging behaving exactly as before. Start-up and crash reporting depend on it.

Right now this file holds several closure classes that the start-up code wires together. `BindAsync` runs one unit computation and then a function producing the next. `ReportThenRunHandler` builds a delayed `RunExceptionHandling` computation, wraps it in `ReturnComputation` and binds it after the report step. The delay exists so the handling body does not start while the chain is still being built. `HandleUnhandledException` adapts `onUnhandledException` to an F# function of the event args. `LogWithSession` forwards each telemetry event to `logTelemetryEvent` with the settings and session id it captured. `ObjectLogger` is an `FSharpFunc<object, Unit>` carrying the same captured state plus `globalTraceStack`. Every class except the bind closure stores the logger as a `LoggerWithFlush<...>` with a long generic argument list.

The cause is a naming mismatch, not a logic fault. The sibling files already use `using static ViewModel;`, so `ViewModel` is a static type rather than a namespace, and the plain `using ViewModel;` here cannot resolve. The new start-up file defines its `TelemetryLogger` alias as `MelriTra.ry<...>`, which means the logger-with-flush type is declared as `ry` in `MelriTra`. Every field and constructor parameter typed `LoggerWithFlush` therefore has to switch to `ry`, keeping the same two type arguments.

The other references have to follow whatever the declarations elsewhere in the partial class are called. The handling closure becomes `bi<Key, NativeBitmapImage>`, the return-computation wrapper becomes `bj`, and the bind closure itself becomes `bk`. The crash entry point is `LogUnhandledException`, the telemetry method is `LogTelemetry`, and the object logger is `UnhandledExceptionLogger`. The short names are unclear, but they are what the rest of the class uses. Renaming those declarations back to descriptive names would ripple through every file that already refers to them, including the `ry` alias. Adapting this file is the smaller, contained move. I considered bringing in the `TelemetryLogger` alias here too, which would shorten the long field types. I'll keep the generic spelled out instead, so the edit stays a mechanical rename and every existing signature keeps its shape.

Two of these classes are `partial`: the bind closure and the object logger. Their other halves live elsewhere and must carry the same new names, or the class splits into two types. I still need to check that the other part of `bk` exposes the `computation1` and `part2` fields it assigns. I also need to check that `UnhandledExceptionLogger`'s other part matches its field list of `pars`, `globalTraceStack`, `logger`, `initalSettings` and `sessionId`.

Behaviour must not shift. The `Delay` around the handling closure stays, so handling still runs only when the bind reaches it. `HandleUnhandledException.Invoke` still returns null after handing the event off. `LogWithSession` still uses the settings captured at creation, so later settings changes are not picked up. Argument order has to survive the renames. `LogUnhandledException` takes `pars, globalTraceStack, logger, toolbarViewModel, logUnhandledException, e`. `LogTelemetry` takes `pars, logger, initalSettings, sessionId, telemetryEvent`. The callee signatures probably match, but I'll confirm them against their declarations.

Building the project is the first check: every name in these closures has to resolve. Beyond that, a test should pin down three things. An unhandled-exception event must produce the report before the handling work, never during chain construction. A telemetry event logged through `LogWithSession` must carry the captured session id and settings. The object logger must accept an arbitrary object without throwing.